The mouse-over highlight mode enum is still named `Highlight`. That name is too generic and easily confused with other highlight concepts. We want the mouse-over highlight setting exposed under the name `MouseOverHighlight`, with the same `None`, `Simple` and `Blink` values. Every renderer that checks the mode needs to keep working, and the behaviour must not change.

In this file, the rectangle and polygon rendering paths read `m_mouseHighlight` and compare it against `Highlight.Blink` and `Highlight.Simple`. For Blink the code increments `wtefo` and uses `wteew` as the emissive colour. For Simple it uses `DefaultColors.gwssh.qiqsc()`. Otherwise the material's own emissive colour stays. The enum is being renamed to `MouseOverHighlight`, so these comparisons have to follow the new name. The branch bodies stay as they are. A compatibility alias for the old name is not an option here: C# has no enum aliasing beyond a `using` alias, and that would not help public users anyway.

The same pattern appears throughout the project: line and bitmap cursors, contour overlays, bar and area fills, the legend box, and the polar axis and series. All of these comparisons need the same rename. One file also probably needs a `using Arction.RenderingDefinitions;` so the new type resolves, which hints at where the enum now lives. I still need to check the remaining files, including any property declarations and defaults. Tests should confirm that each of the three modes still gives the same colours, and that `wtefo` still advances only in Blink mode.